Router tests that play the far end of a router connection call AcceptTcpClient directly. If the router never connects, that call blocks and the test hangs. The wanted outcome is a bounded wait that fails the test clearly. This is needed before adding a test in which ports move to another driver and a new base connection is expected.

Today the tests wrap Remote.AcceptTcpClient() or Driver.AcceptTcpClient() in a new Peer. AcceptTcpClient blocks until a client arrives. When the router fails to dial out, for example after ports are rewritten to point at 127.0.0.3, the test hangs. It should fail instead. I want a shared helper in the Router test module, next to StartRouter. It polls Listener.Pending() every 50 ms for up to five seconds, asserts Pending, and only then accepts and wraps the client in a Peer. Polling Pending avoids the complexity of AcceptTcpClientAsync with a timeout, and it gives a plain assertion failure. The module needs System.Net.Sockets.

The call sites change to "Using X As Peer = Accept(listener)". The new moved-driver test relies on this to check that LOGIN arrives on the new listener. It also checks that the old base at 127.0.0.1 is reported as "Error Getting State". One edge: after the deadline the loop exits, and Assert.True(Pending) is the failure point. No client is accepted in that case.